Networked objects such as placeables and creatures have no shared network identity today, so one peer's message cannot say which object it concerns and the receiver cannot find it. Each networked subject needs a unique ID and a lookup by that ID. Some payloads are also wrapped inside another message and need building without a leading type byte.

Today ENet only offers CreateMessage(byte type), which builds a NetOutgoingMessage and, judging by its signature, writes the type first. Nothing hands out IDs to INetworkSubject instances or resolves an incoming ID back to one. I plan to keep a dictionary from ushort to INetworkSubject plus a counter that starts at 1, so 0 stays free to mean "none". Registering writes the ID into subject.info.uniqueID, so the subject carries its own ID into messages. The lookup returns null for unknown IDs instead of throwing, because a message can arrive for a subject that isn't known locally. I keep it simple for now: the counter is a ushort, IDs aren't reused, and there is no unregister, so callers probably still need a look. I also add an overload with no type byte for payloads that Placeable.SendMessage wraps.

Tests should check that IDs start at 1 and go up by one per registration, that the lookup returns the same instance, and that an unknown ID returns null.